When `TimedInput` times out and the user then types a line, that line is lost. The next call waits for yet another line instead of returning it. Repeated timeouts also leave several readers competing for the console. A line typed late should instead be returned by the following `TimedInput` call, and repeated calls should not pile up readers. The same fix is needed in the other `TimedInput` implementation.

Right now every `TimedInput` call creates its own `getInput` and `receivedInput` events and its own `inputValue`. It also starts a fresh background thread that loops reading one line per signal. If `receivedInput.WaitOne(secondsToWait * 1000)` times out, that thread stays blocked in `ReadLine`. When a line finally arrives, the thread writes it into the dead call's local and sets that call's private event, so nobody ever sees it. Meanwhile the next call has started a second reader. The two readers then race for the console, and whichever one wins may be the orphan.

I'll move the events, `inputValue` and the thread reference into static fields and start the thread only when `threadGetInput` is null. A late line then lands in the shared `inputValue` and leaves `receivedInput` signalled, so the next call's wait returns it immediately. The other implementation needs the same treatment with its own `reader` field.

The null check is not locked, so two threads entering at once could start two readers. That needs a look if concurrent callers are possible.

A test should time out once, then feed a line, and check that the next call returns that line without waiting. It should also confirm that only one reader thread exists after several calls.